The fishing message widget ties its keepnet handling to FishingMessage.FishFound, not to the message meant for it, the net-full message. With fish in the keepnet, the net-full message should label its confirm button "OK" and open the catch result for the first kept fish.

Right now the widget checks for FishingMessage.FishFound in two places. The first is where it sets the "Yes/O" label's stringID to "OK" when keepnet.Count > 0. The second is in the confirm path, where it changes the UI state to UIStateFishingResult using keepnet[0]'s FishRef, FishGrade and FishSize and then returns before the aquarium handling. The keepnet handling belongs to FishingMessage.FishNetFull, so I am switching both checks to that member. I keep the two in step so the "OK" label and the result jump always appear together. Other files in this change also fix names that did not match what they call, such as the isStoreMode and notiEvent arguments. The nearby comment still says "found fish", and I will probably reword it to match.

The confirm branch reads keepnet[0], but only the label check tests keepnet.Count > 0. I still need to look at whether the enclosing condition in the confirm path guards against an empty keepnet. Tests should cover three cases. FishNetFull with a non-empty keepnet gives the "OK" label and opens the result for the first fish. FishNetFull with an empty keepnet leaves the label alone. Other messages keep their aquarium behaviour.